When a group-buying order's status is synced, the delivery-express status update matches rows in T_SAL_DELIVERYEXPRESS by express number. Any other delivery-express records that share the same express number, including ones belonging to unrelated groups, get their status overwritten too. Only the express records tied to the groups being processed should change.

The lookup query joins from T_SAL_GROUPBUYING through the group customers and waybill to the express table aliased t8, and returns t8.FEXPRESSNO along with the express status, the waybill status and number, and the group id. Later, inside the transaction, T_SAL_DELIVERYEXPRESS is updated with WHERE FEXPRESSNO IN @FEXPRESSNO, passing the fexpressno collection. An express number is probably not unique in that table, so the update can touch rows outside the groups fetched by the query. The precise key is the row's primary key, t8.FID.

I'll also select t8.FID AS FEXPRESSID and update by FID IN @FEXPRESSID, building the parameter from list.Select(x => x.FEXPRESSID). That means the result model bound by the query needs a FEXPRESSID property. I still need to check that its type matches FID's column type and that nothing else uses the mapped type in a way that breaks. Because of the LEFT JOINs, FEXPRESSID can come back null. Null ids just won't match anything, but I should still check how a null binds, and confirm the list is non-empty so Dapper doesn't expand an empty IN list. A test should seed two express rows that share one number across different groups and assert that only the targeted group's row changes status.